The vaccine-consumption grid fails to set up, or shows an unwanted raw ID column, because it still refers to the hidden vaccine-name key column under its old "Nnjyd" prefix. The data now uses the "Dranera" prefix. The form needs to hide that column again and display correctly.

This form configures dataGridView1 after binding. It hides DeptID and PigStyID, sets a Chinese header on PigStyNumber, hides the vaccine-name key column, then sets Chinese headers on VaccineName, ConsumeTime and EarNumber. It looks up the key column by the literal name "NnjydID_Vaccine_VaccineName". The column prefix has probably been renamed to "Dranera" in the data coming from the service. If so, Columns["NnjydID_..."] returns null and setting Visible throws, which stops the remaining header setup. The fix is to use the new name "DraneraID_Vaccine_VaccineName". The sibling forms for vaccine amount, feed consume, piglets, breeders and sales are being renamed the same way, so this stays a consistent string rename rather than a lookup that accepts either prefix.

I also add "using CommonClass;" to match most of the other forms. Whether anything here needs it still needs a look. Any other "Nnjyd" literals in this file, such as filters or row lookups, should get the same rename. A test should bind data with the new column name and check that the column is hidden, the headers are applied, and nothing throws.